The delayed sub-band open in the toolbar code uses a timer named `hoverTimer2` and fields named `doubleClickTool` and `doubleClickRect`. These names do not say what the code does, which misleads readers. Give them names that match their job: a delay before a tool's sub-band or the options popup opens. Behaviour stays the same.

When the mouse is over a tool that has a sub-band, the code checks `hoverTimer2.Enabled` in two places. If a pending open belongs to a different tool than `doubleClickTool`, it calls `CancelToolOpen`. If the timer is idle, it builds a rectangle and starts a new open. `BeginToolOpen` stores the tool and the desktop rectangle and starts the timer. `HandleToolOpenTick` then opens the sub-band, or shows the toolbar options when no tool is set. The timer's interval is `SystemInformation.DoubleClickTime`, which is probably why the "double click" names were chosen. Nothing here handles a double click, though, and "hoverTimer2" sits next to the real `hoverTimer`, so it reads as a copy of it.

I am renaming the three fields to `openDelayTimer`, `openDelayTool` and `openDelayRect`. I am doing a pure rename and not restructuring into a helper, to keep the risk close to zero. Every use has to change together: the field declarations, the Interval/Tick setup, dispose, the tick handler, Begin/CancelToolOpen, the two sub-band hover checks, the navigation-reset guard, the click path that stops the timer, and the dropdown path that cancels it. Existing behaviour tests should pass unchanged, and a build confirms that no old reference is left.